When a customs value declaration (KDT), a customs cost adjustment (KTS) or a payment guarantee calculation (PGC) is read back from its XML, only the declaration-style load ties each goods item to its document. For KTS and PGC, the goods and their boxes do not know who owns them, and the goods are not marked as loaded. This breaks features that walk from a box up to its document, for example the box 47 payments editor. All three documents should come back from XML with their goods fully linked and marked loaded.

Today the GTD post-load step loops over Goodys and ListGoodys. For each goody it sets MainObject to the document, calls SetBoxesOwner and sets IsLoaded to true. KTS2.LoadFromXmlNode and PGC.LoadFromXmlNode only call DocumentXml.Load with the node's inner XML, and nothing links the goods afterwards. The PGC load from the database reads XmlProperties through DocumentXml.Load and has the same gap. So goody.g47.MainObject.MainObject, which the box 47 editor treats as its document, is wrong or null for those documents. IsLoaded also stays false.

I would rather not copy the loop into each document. I plan to lift it into an internal static helper on GTD that takes the owning SaveObject and the sequence of goods. GTD's own post-load then uses the helper, and the KTS XML load, the PGC XML load and the PGC database load call it right after DocumentXml.Load. In the database path it runs only when XmlProperties is not empty, because nothing is loaded otherwise. Taking SaveObject rather than GTD matters, since KTS and PGC are owners in their own right. KDT probably already goes through the GTD path, but the test should cover it too, so all three stay consistent.

The test builds each document from an empty GTD, serialises it, and wraps the text in a root element. It then loads it through LoadFromXmlNode and checks the single goody. The second MainObject up from g47 must be the very document instance, and IsLoaded must be true, with the type name in the failure message. Separately, the PGC form compares the active layer with Broker.GTD.eG47, which should be checked against the type it actually opens.